When an editor is closed while another part is active, for example a navigator view whose action closes the editor, the workbench moves activation to the visible editor and the view loses focus. The part that was active should stay active; only closing the active editor itself should activate the visible editor.

In the close-editor path, the code records wasHidden and computes oldActivePart, which is null when the editor being closed is the active part and otherwise holds the current ActivePart. Nothing reads it afterwards. Once the editor is disposed, a non-hidden editor always triggers SetActivePart(editorManager.VisibleEditor). So when a navigator action closes some editor, activation jumps to whatever editor is now visible instead of staying on the navigator.

The fix is to pass oldActivePart ?? editorManager.VisibleEditor to SetActivePart. This keeps the existing fallback when the closed editor was active, because oldActivePart is null in that case. I keep the !wasHidden guard as it is, so a hidden editor still does not change activation. The stale comment above oldActivePart should be rewritten to describe this intent. A test should open an editor, activate the Navigator, close the editor with CloseEditor, and assert that Layout.ActivePart is still the Navigator.